The output summary tables for several flow blocks print standard volume, volume and mass flow values in SI per-second units but label them per hour (m³/h, kg/h). The readings are mislabelled by a factor of 3600. Each row's label should name the unit its numbers are actually in.

The summary builders fill each row with values read straight from `OutputUnit`, for example `(double)GetOutput("VolFlowRate").OutputUnit`. That means the numbers come out in the SI unit the output holds. The unit string, though, comes from `EnumHelper.GetDescription(...m3perhr)` or `MassPerTimeUnits.KgPerhr`. So a per-second value sits beside a per-hour label. One option is to convert every value cell with the `[...m3perhr]` indexer. That touches the value, the absolute uncertainty and any other cells in each row, across many blocks, and it is easy to miss one. Changing the label to `m3pers` or `KgPers` fixes the mismatch in one place per row. I'll also correct the comments so they say the values are printed in SI.

The water turbine block B410 gets a test. I set Density and StdDensity so the flow is probably non-trivial, pick out the "qs" row, and assert that column 2 equals `OutputUnit[StandardVolumePerTimeUnits.m3pers]` followed by " Sm³/s". That pins the value and the label to the same unit. Rows wrapped in `IsActive` checks get their label changed too.